The counter in HeathBehaviour is called m_life, but it counts sectors destroyed, not lives left. The name misleads anyone reading the health-bar code. It should be renamed so the name says what it counts, with no change in behaviour.

Right now HeathBehaviour keeps an int named m_life. The doc comment has to explain that it "counts sectors lost so far, not lives left." OnSectorDestroyed increments it and then hides the first m_life entries of lifeBar. The name reads like remaining health, which is the opposite of how it grows. I'd rather rename the field to m_sectorsDestroyed than rely on the comment. The companion edits elsewhere also replace unclear names (a becomes words, phat becomes player), so this matches.

This is purely a rename. The increment, the loop bound, and the known throw once the count exceeds lifeBar.Length all stay as they are. I'll only reword the inline comment to use the new name. The field is private, so other references are probably only inside this class, but I'll search the project to be sure. A test only needs to confirm that icons are still hidden one per destroyed sector.